Creating or switching layers and loading text styles through the document interface means spelling out every argument, even the usual ones: a "Continuous" line type, the default line weight, and a text style that is neither italic nor annotative. Callers should be able to leave these out and get the common behaviour. That cuts repeated boilerplate and the risk of passing a wrong "default" value by hand.

Today SetCurrentLayer and CreateUpdateLayer take lineType and lineWeight as required parameters, and LoadTextStyle requires italic and annotative; only setAsCurrent has a default. I can give these optional values right on the interface methods: "Continuous" for the line type, false for italic and annotative, and -0.03 for the line weight. The weight needs care. CreateUpdateLayer multiplies by 100, so -0.03 becomes -3, the default line weight. That fits how negative weights are read elsewhere, where the converter maps lineWeight × 100 to a LineWeight name with Math.Round. I'll write that in a remark so -0.03 doesn't look like a magic number.

Defaults on an interface are bound to the static type at the call site. I still need to check whether the implementing classes declare their own defaults, and make them match, so calls through the concrete type behave the same. I also need to confirm that CreateUpdateLayer rounds after the ×100 and doesn't truncate, because -0.03 × 100 may not come out as exactly -3 in floating point. A test should call both layer methods through the interface with only the layer name and color, and assert the layer ends up with a Continuous line type and the default line weight. It should also check that LoadTextStyle called without the flags gives a style that is not italic and not annotative.